Cached Categorise results ignore the niche. The same text analysed under one niche returns whatever was cached for a different niche, so users get wrong categories. The cache key for Categorise lookups needs to distinguish niches so each niche gets its own correct result.

The cache key builder hashes the text, appending topics when present, with Helpers.Util.Sha1HashNotSecure. It then adds "_2_", an optional language prefix, and the identifier. Nothing in the key reflects i.niche. For Categorise that matters, because the service's categories probably depend on the niche. A request with a new niche therefore hits the entry cached under another niche and returns its categories.

I'll add a niche segment after the language segment, but only when the identifier is "Categorise" and i.niche is non-empty. I considered folding the niche into the hashed text the way topics are folded in. That would change the keys for every identifier, invalidating existing Sentiment and other entries for no gain. Adding the segment only for Categorise, and only when the niche is set, keeps every other key the same as today, including Categorise keys with no niche. A test should check three things: two niches on the same text give different Categorise keys, an empty niche gives the old key, and non-Categorise keys ignore the niche.